When a lock session fails with an exception that is not a digital-key error, the communication-failed report sent to the backend is tagged as a "general error". That claims a known failure category when the cause is really unknown. Such reports should carry the shared "unknown" error code so that backend statistics stay honest and match the other lock requests.

Today the session-failed path casts the exception to DigitalKeyException. When the cast yields null, which covers both a plain exception and a null argument, it sends a CommunicationFailedLockReport with DigitalKeyErrorCode.GeneralError and minor code 0. LocationId is set only when the holder type is Location. The error code enum is now used from the shared DigitalKey.Model namespace, so I switch the using to that namespace and use its Unknown value as the fallback. The Tyra package and notification-handler usings are probably there only for the old error code. I drop them, but I still need to build to confirm nothing else in this file relies on them.

The same fallback exists in the parameter request, along with its "unsupported lock control type" throws. Those have to move to Unknown together with this one so the backend never gets mixed codes for the same situation. Real DigitalKeyException codes and minor codes pass through unchanged.

A test should create the failed report from a plain Exception and from null, and check that ErrorCode equals (int)Unknown and MinorErrorCode is 0. It should also pass a DigitalKeyException with specific codes and check that both codes are kept.